The drawing object's figure-height property is spelled "HeigthFigure", and the same misspelling turns up in comments and locals across the figure drawing code. It should be spelled correctly everywhere, so the name reads right and people can find it by searching.

Here the pressure diagram computes V_start and V_end as DrawingObject.HeigthFigure times the meter-to-current-unit value, times the start or end pressure ratio, times the multiplier. The comment above explains that the multiplier is applied a second time. The only problem is the misspelled member name. Once the property on the drawing object is renamed to HeightFigure, every reference has to follow or the code won't compile. So this file moves to the new name, and so do the surcharge, strut, strain, slab and label figures, including the local heigthFigure and the comments that name it. The arithmetic stays exactly as it is.

I prefer a clean rename to keeping an obsolete alias, because the property is internal to the drawing layer. Other references outside these figures, such as bindings or serialization that use the name as a string, still need a look. A test would only check that the computed heights are unchanged.